The item-tip button handling and the item-use path compare view ids and item categories against bare numbers such as 2500, 1100, 3000, 2603, 14702, 5300, 11761, 6200, 10862, 1102, 180, 303, 122, 125, 917, 918, 305, 1108, 1109 and 1107. Nobody can tell which window or item kind a branch is for without looking the number up, and a renumbered view or category would silently break these branches. Make these checks and window openings refer to the existing named view ids and item categories, and keep behaviour exactly as it is today.

The tip-button handler branches on the configured `viewID` and opens windows through `Global.ShowUI` and `UIViewManager.Instance.OpenWindow`. In most places it does so, it uses literals cast to `UIViewID` or compares against plain ints. Crafting opens `(UIViewID)2500` with a previous-view entry of 1100. The wing branch asks `ConfigSystemUI.GetSystemOpenIDByViewId((UIViewID)3000)`. The view dispatch checks 2603, 14702, 5300, 11761, 6200 and 10862. The use path in the same file switches on `data.Categoriy` against 1102, 180, 303, 122, 125, 917, 918, 305, 1108, 1109 and 1107. The logic itself is fine. The problem is that the meaning lives only in nearby comments, and those are easy to drift away from the code.

My plan is to swap each literal for its named counterpart and touch nothing else. That means `UIViewID.HeChengView`, `UIViewID.Bag`, `UIViewID.WingZhuLing`, `UIViewID.XiangQian`, `UIViewID.ChouJiangDTS`, `UIViewID.ShiLi`, `UIViewID.SuperRedPacket`, `UIViewID.ZuoQiMain` and `UIViewID.Title` for views. For categories it means `ItemCategories.PetSkillGoods`, `ItemDrug`, `OptionalPackage`, `ItemCangBaoTu`, `AllianceBell`, `Constellation`, `GoldenArmyCS`, `BigAngelProof`, `ZMFire`, `FireShow` and `TransBranch`. Before I commit to each name I need to check the enum definitions and confirm that every member's value equals the literal it replaces. A mismatch would quietly reroute a branch, which is exactly the risk this work is meant to remove.

Where the comparison is against an int, I cast the enum to int instead of casting `viewID` to `UIViewID`. `viewID` is an int, `data.Categoriy` is compared as an int, and `PrevUIViewData` takes an int for the previous view, so `(int)UIViewID.Bag` goes there. Where the target is already a `UIViewID` parameter, as in `ShowUI`, `OpenWindow` and `GetSystemOpenIDByViewId`, I pass the member directly. I keep the existing argument order and literal-first comparisons such as `(int)UIViewID.ChouJiangDTS == viewID`, so the change stays a pure rename.

Not everything moves. The 11969 branch still uses the number, both in the comparison and in `(UIViewID)11969`. Only its previous view becomes `UIViewID.Bag`, because I have no confirmed named member for 11969 and will not invent one. Category 305 keeps its early return with no action, now spelled `BigAngelProof`. The category-1102 branch still requires free pet skill bag slots. The drug branch keeps its refusal checks ahead of the buff scan. The comments that mention "view 1100", "View 2603", "Category 1102" and "Category 305" stay as written. They still state the numeric values, which is useful alongside the names.

Nothing outside this file should need to change, provided the enum members already exist in the project. If `ItemCategories` or any of these `UIViewID` members turn out to live in a namespace this file does not import, I need to add that import. Beyond that, every branch should enter under exactly the same conditions and open exactly the same windows with the same arguments.

The most useful test asserts the numeric value of each referenced member. `UIViewID.HeChengView` should be 2500 and `Bag` 1100, through `Title` at 10862, and `ItemCategories.PetSkillGoods` should be 1102, through `TransBranch` at 1107. That pins the mapping, so a later renumbering fails loudly instead of misrouting a button. A light behavioural check is also worth having: the crafting button should open the crafting view with the bag as its previous view, and a category-303 item should open the optional package window.